The MaxDiff utility report's chart and box-plot code no longer builds. The key type for the segment summaries in the report info now exposes its scaling method and segment label as `ScalingMethod` and `SegmentLabel`. This file still reads the old `Method` and `Segment` members. It fails for both the unanchored and the anchored segment collections.

The file should compile against the current report info again. The series and box plots should stay keyed exactly as before: by the scaling method's description, the corrected segment label and the item label. The anchored-over-unanchored overwrite rule should also be kept.

Today this file walks `reportInfo.UnanchoredSegments` and `reportInfo.AnchoredSegments` in two places. The first feeds `AddToSeries` with the method description, the segment and the averages. The second fills the three-way `boxPlots` index. For the index it passes the segment through `SegmentationProviderConstants.FixSegmentLabel` with `reportInfo.SegmentLabels`. Every one of these reads goes through `item.Key.Method` and `item.Key.Segment`. The key now calls those members `ScalingMethod` and `SegmentLabel`, so the file stops compiling. This looks like part of a wider rename across the MaxDiff report and simulator code, such as the simulation method enum values and the `Generate(false, CancellationToken.None)` call elsewhere.

The fix is a rename only, applied at all eight access sites. I could add a compatibility shim on the key type or change the key's shape. A shim would keep two names alive for one value, and this file has no reason to care about anything beyond the renamed members. Ordering and overwrite semantics do not change. Unanchored box plots are written first and keep their own `DisplayPrecision` and `DisplayLocale`. Anchored ones get the passed precision and locale, and they overwrite any matching unanchored key. I need to confirm that `ScalingMethod` is still the same enum, so that `ToDescription()` returns the same strings the charts and series names rely on. I also need to confirm that `SegmentLabel` still holds the raw label that `FixSegmentLabel` expects, not one that is already fixed.

I should search the rest of the project for other readers of the old member names, since the build tells me where they are. A test should build a small report with both anchored and unanchored segments that share a method and segment. It should check that the series names and box-plot keys match the method descriptions and the fixed segment labels. It should also check that the anchored entry, with the passed precision and locale, is the one kept.